The private helper that computes per-period loads for a station tree in the balance view is named Load. That name probably collides with the inherited Load event of the form or control the class derives from, which likely causes a shadowing warning and makes the code confusing to read. Give the helper a non-conflicting name while keeping the balance results exactly the same.

Today the private function Load takes a TreeView, the station by reference and a Message flag. It returns a Dictionary of period keys ("yyyy-MM" or "yyyy") to summed daily loads, or Nothing when HasID fails. ViewBalance calls it twice: with TV and StationI for inflow, and with TV2 and StationO for outflow. It exits if either result is Nothing, then unions the keys. Because the class probably inherits from Form or UserControl, a member called Load likely collides with the base Load event. VB then either warns that the member should be declared Shadows or at least makes it unclear whether Load refers to the event or the helper.

I will rename the function to Loads rather than mark it Shadows. Shadows would keep the ambiguity and hide the base member from this class. A plain rename leaves behavior untouched. The signature, the ByRef Station argument and the Nothing return all stay as they are. Both call sites in ViewBalance must change with it. I still need to search the rest of the class and its partial designer file for any other caller of Load, and make sure no Handles Me.Load handler was relying on the old name. A test should check that ViewBalance produces the same inflow, outflow and retained series as before, and that it still exits early when either side returns Nothing.